The team job records use the wrong keys in two places. The newer invoice list is written under "data" when the job stores its values under "values", and the Won echo reads the award from "award" when the job keeps it under "amount". Because of this, merged invoices get lost and the echoed award shows zero. Both should use the job's real field names.

In the merge step, when rec.InvAt is later than invAt, the code looks up job["data"] as a JsonObject. If that is missing, it creates one and puts rec.Inv into it as "inv.list". If the job's per-field values really live under "values", then this write goes to a side object that readers probably never look at, so the newer invoice list is dropped without any error. In the Won response, award comes from cur["award"] and falls back to 0m, so if the stored key is "amount" the award reads as zero every time. I'll rename both keys rather than accept both spellings, since a fallback would keep the wrong names alive. I still need to check whether other code writes "data" or "award" on job objects.

A test should merge a newer invoice list and check that it lands under values["inv.list"], including on a job that has no "values" object yet, where one must be created. A second test should record a payment on a job with "amount" set and check that the echoed award matches it and is not 0.